Callers that need a specific kind of field set for a category have to search the configured and default field-set lists themselves. They should be able to ask for the first set of a given type and category, falling back to the defaults, and choose between getting an exception or null when nothing matches.

Right now the helper hands out whole lists: `ConfigurableFieldSets`, plus the private `_defaultFieldSets` that `RestoreDefaults` copies from. Any caller that wants, say, the set of a particular subtype for one category has to loop over the list, check the type and compare categories itself. It probably also forgets the defaults, which callers cannot even reach. I want one lookup to own that rule. It scans the configurable sets first, then the defaults, and returns the first set that is of type T and whose category fits.

A null category argument means any category. A set whose own `Category` is null matches every category. I want two forms: `GetFieldSetOrDefault` returns null when nothing is found, and `GetFieldSet` throws a `KeyNotFoundException` that names the type and the category. A LINQ `OfType().FirstOrDefault` would be shorter, but a small private `Find` keeps the matching rule in one place for both lists.

Tests should check these things:
- A configured set wins over a default set.
- The defaults are used when no configured set matches.
- A null-category set matches any category.
- The throwing form fails while the OrDefault form returns null.